Some OCL retrieve conditions become SQL that a database driver refuses or evaluates wrongly. Examples are arithmetic on number literals, Boolean members stored as another type, xor, and isEmpty/notEmpty on a single association end. Each condition should produce SQL that both the MS Access and InterBase drivers run and answer correctly.

Today TBoldSQLWCFParameter always emits the bare placeholder returned by NameSpace.AddParam. When a number literal sits in arithmetic, as in "pages * 2 > 12", the engine has no type to infer the parameter from, and it probably rejects the statement. I want the parameter to be wrapped as CAST(param AS type) when the caller names a type. The cast goes in this class, through an optional CastAs argument that defaults to null. That way every existing call site keeps producing the bare parameter, and only the literal builder asks for INTEGER or DOUBLE PRECISION, according to the literal's value. I prefer this to casting at each operator, because the literal is the only point where the type is known. Strings and other values stay uncast.

This is one part of a wider fix. Boolean members stored as another type become a comparison with the true value. xor becomes <>, so each side is written once and its parameters are too. isEmpty/notEmpty on an end with no query of its own becomes IS NULL or IS NOT NULL. The end's join is made lazily, so that test adds no join. A test should run each condition against both drivers and check which journal is found.